The toDF-on-RDD replacer file carries using directives it no longer needs, and inside its namespace the bare name PyFuncCall can be taken for the enclosing Specifics.PyFuncCall namespace rather than the Python AST node type. The file should resolve PyFuncCall to the AST type unambiguously and import only what it uses.

The file is declared in a namespace ending in Specifics.PyFuncCall.ToDF, and it imports Snowflake.SnowConvert.Python.AST at the top. C# name lookup searches the enclosing namespaces before it reaches compilation-unit usings. So a bare PyFuncCall can bind to the Specifics.PyFuncCall namespace instead of the AST class. Fully qualifying every use would work but adds noise. A single alias declared after the file-scoped namespace line is found before the outer namespace members, so it fixes every reference at once. The sibling Udf file and the PyFuncCall aggregator file get the same alias, and I'll keep to that pattern.

While I'm here I'm dropping the usings for PythonToSnow.Context, PythonSnow.Constants and Replacers.Symbols. They look unused in this file, but I'll confirm with a build that nothing depended on them. There is no behavioural change. The check is a clean compile with no new warnings, and the existing toDF removal tests should still pass unchanged.